The store's item detail panel still uses the old UI-kit vocabulary, and the kit has since moved on. Font weights are still named Bold, Black, Regular, Medium and ExtraBold instead of the Body-prefixed names. The disabled "try on" and "equipped" buttons use the Surface button style. The equip action plays a dedicated Equip cue. The panel should match the current kit so the project builds against it, and so this screen looks and sounds like the other store and theme screens that are moving to the same names at the same time.

This panel lays out a frame product's details. It builds a rarity pill, an "on table" pill, the full name fitted to 34 px, a description paragraph, perk rows, a balance reading, and an action slot. That slot shows either a disabled "equipped" button, an Equip button, or a Buy button with an optional discount pill. Every text call passes a KkFont member from the old set: Bold, Black, Regular, Medium and ExtraBold. The try-on and equipped buttons are built with ButtonStyle.Surface, and the equip button passes Cue.Equip.

The kit is being renamed around a body family. The neighbouring subscription confirm sheet, VIP perks list and theme preview are all moving to BodyBold, BodyMedium, BodySemiBold, Body and BodyHeavy. The subscription sheet also uses Cue.Confirm where it used to pass Cue.Ok, and the VIP perks list drops Cue.Locked for Cue.Blocked. I take that to mean the old members are going away, or at least are no longer the intended API. So this file has to follow, or it probably stops compiling or drifts out of step with the others.

The mapping is mostly one-to-one by weight. Bold becomes BodyBold, Black becomes BodyBlack, Regular becomes Body and Medium becomes BodyMedium. ExtraBold has no ExtraBold body name. I map it to BodyHeavy, since the subscription sheet's title went from Heavy to BodyHeavy and that is the heaviest body weight I rely on for buttons. Surface becomes Secondary. The subscription sheet already uses Secondary for its cancel button, so it is the style the kit offers for a non-primary action, and both buttons I change here are disabled anyway. For the equip sound I use Cue.Confirm, which is what the confirm button in the subscription sheet now plays. I could add aliases in the kit that keep the old names alive. But other screens are being migrated rather than aliased, so I keep to one vocabulary.

Sizes, widths, paddings, the Fit limits, alignment and the button dimensions (120×48 and 180×48, with 16 and 17 for the remaining size arguments) stay as they are. Only the weight, style and cue arguments change. The Buy button keeps its default cue. One thing I should confirm in the kit is that BodyBlack exists and renders heavier than BodyHeavy. Otherwise the 34 px name could end up the same weight as the buttons. I also want to check that StoreUi.Paragraph and StoreUi.Ltr accept the new enum members without their own internal mapping tables needing updates. Other store panels I haven't opened may still use the old names and would need the same pass.

The edge cases are about look, not logic. With Secondary in place of Surface, the disabled buttons may change colour, and I want the disabled state to still read as clearly inert next to the Primary action. The 34 px name is fitted down to a 16 px floor. If a BodyBlack glyph is wider than the old weight, long names may shrink more than before, which is worth a glance in RTL locales since the panel aligns right.

For testing, I'd pin down the action slot's three states for a frame. Equipped gives a disabled Secondary button. Owned gives a Primary equip button that calls FramesStore.Equip and plays Cue.Confirm. Not owned gives a Buy button labelled with the charged price, plus the discount pill when the price is discounted. A simple check that the panel builds without exceptions across those states would catch a missing enum member. A screenshot comparison would catch weight or style regressions.